The room test classes that share one running game through the NewGame fixture each carry their own copies of the same helpers: running player commands, reading what was said since the last check, waiting a number of frames for a condition, checking that the game is calm, asserting lines were said in order, and finding a component by name. The copies have already started to drift. I want them to live in one place, so that every such test class behaves the same way and a fix to how tests wait or read output reaches all of them.

In the rooms 10 to 16 tests, the class keeps a reference to the NewGame fixture and records where the output stood when the test began. It then defines Said, Do, Until with a default of 3000 frames, a static Calm check over the script queue, cutscene, fade and Fester's walk, AssertSaid, and a generic Find. The rooms 2 to 9 tests have nearly the same set, but their Until loop is shaped differently. The rooms 19 to 29 tests carry ClickAt and WaitIdle instead. These copies are the cause: every new room test class pastes them again, and the pasted versions have already drifted apart.

I'm pulling the shared parts into an abstract InGame base class next to Play. It holds the fixture and the output offset as protected members and sets both in its constructor. It provides Do, Said, both Until overloads, Calm, ClickAt, WaitIdle and AssertSaid. There is also a virtual Patience property, 3000 by default, so a class that needs a longer default wait can override it. I prefer that to a default parameter, which can't be changed per class. I keep Until in the form that checks the condition before each frame, which matches what this file already does. I'm choosing a base class over a static helper because the helpers need per-instance state: the output offset, and the fixture that xunit hands to each test instance.

This class then derives from InGame while still implementing IClassFixture<NewGame>, and passes the game to base. It keeps only its own state: errorsAt, read from Host.Errors in the constructor, and AssertNoErrors. The room-entering helper and ClickItem stay here, because they are specific to these rooms: the room-entering helper uses Until and the room manager, and ClickItem uses the inventory slot layout. The Find helper goes away with the rest, so any remaining uses in this file need a look: the base should offer it, or those call sites move to GameObject.Find directly. The other room test classes get the same treatment, and the file that now holds InGame needs System.Linq and UnityEngine imports.

No behaviour should change. The test orderer still runs the steps in sequence, and Said still starts counting from where the output stood when each test began, since the base constructor records that offset. The existing room tests are the check: they should pass unchanged, and AssertSaid's failure message should still show what was said and the current screen.